The UI tests are too lenient about how messages and exports behave. The role delete confirmation is answered through a helper that sets the result straight away, so it never checks that pressing Enter on the prompt actually confirms it. The grid export test checks only file contents and never the file extension. As a result, a wrong default button or a mislabelled export file would pass unnoticed. The tests should catch both problems.

Right now the role round-trip test clicks Delete and then calls Ui.Answer(DialogResult.Yes). That forces the message box result directly. It says nothing about which button has focus, or whether a user pressing Enter would confirm the delete. I want the test to act like the user. So I get the open message box with Ui.Form("MessageBox") and send Enter to its focused control through a new Ui.Enter helper. The helper builds a WM_KEYDOWN message and passes it to the control's PreProcessMessage, which is roughly how the message loop routes the key. After that, the existing wait for List(name) to return zero rows proves the Enter really confirmed the delete. If the default button is wrong, the row stays and the wait fails.

The export loop pairs each format name with a content marker. For "Excel (xls)" the marker is empty, so the test checks the first byte for 0xd0 instead. I am adding a third element to each entry, the expected extension (".xlsx", ".xls", ".txt", ".html", ".pdf", ".rtf", ".mht", ".csv"). Then Assert.EndsWith checks it against the path, which is taken from the last line of the answer text. This catches an export that writes the right bytes under the wrong suffix. I put the extension check before the content check so that a mismatch is reported clearly.